The licence dialog test calls the dialog's activation routine directly and checks its returned strings. That skips what a user does: typing into the fields and pressing the button. The test should drive the visible dialog so it covers the real button path and the message shown on screen.

Right now the test builds a VerificationForm and calls Activate twice, once with an empty email and once with an empty key. It checks that two modal answers appear and that neither returned string contains "Exception". So it tests a method the user never reaches, not the button handler wired to it. Other tests here are moving the same way: they press LogFileButton or btnAddSet rather than setting selection state or leaning on helper return values.

I'll show the dialog first. As far as I know, PerformClick does nothing on a control that can't be selected, and a hidden form's button can't be. Then I fill EmailTextBox and KeyTextBox and press ActivateButton for each case. The answer count should still be 2, one modal per click. The text check moves to AnswerLabel.Text, which only holds the last click's message. If the first message also matters, I should probably read the label after each click. The AppState.LicenseDisabled assertion stays as it is.